While a robot firmware upgrade is in progress, the upgrade screen ignores the robot announcing that it is rebooting. The reboot is part of the upgrade, so the screen should move to waiting for the device to come back, not stay stuck in the upgrading view.

The upgrading state's Enter subscribes to Event_UpgradeStatus and Event_DeviceConectChange and watches for SSID changes, and Exit removes those subscriptions. Nothing in this state listens for Event_DeviceReboot. So when the robot restarts partway through the upgrade, the state machine stays in the upgrading state and the user sees no progress. There is already a WaitDeviceReboot state and a mRebootType field on the root, so I only need to route the reboot event into them. I'll register OnDeviceReboot in Enter next to the connection-change handler and unregister it in Exit, so the handler can't fire after the state is left.

The handler takes the reboot type from args[0] as an int, stores it in mRoot.mRebootType, and changes to WaitDeviceReboot. I assume the sender always passes that int first; I still need to check where Event_DeviceReboot is raised. A test should drive the reboot key during an upgrade and assert that WaitDeviceReboot appears among the recorded Event_UIChangeState states.